The channel import and cleanup form hard-codes the channel-type codes 0, 1 and 3 for TV, radio and web channels. It uses them when it deletes a country's channels by type and when it builds new channel records. Nothing in the code says what these numbers mean. They are easy to mistype, and they can drift from the codes used elsewhere, such as the HTML country listing. I want the form to refer to channel types by name. The values written to and matched in the database must stay exactly as they are now, so existing data keeps working.

The form has three radio buttons. Depending on which is checked, the delete handler calls deleteCountry with 0, 1 or 3 for TV, radio or the "Np" (web) button. deleteCountry builds a DELETE against DBF_Channel.G_CHANNEL, filtered on FK_Country and on FK_Type equal to the integer it receives. The three import paths set objetoOnline.FK_Type to 0, 3 and 1 in the same bare-literal style. The parameter is also spelled tipe, which reads as a typo next to the FK_Type column it feeds.

I want to replace every literal with a cast from a named channel-type enum: ChannelType.tv, ChannelType.radio and ChannelType.Web. The HTML listing code should use the same casts when it calls loadChannelsFromCountry, so all of them share one definition. I'm keeping the cast to int rather than changing deleteCountry's signature or the entity's FK_Type to take the enum. The query is built by concatenation, the column is an integer, and widening types across the entity class would touch far more code than this cleanup needs. While I'm here I'll rename tipe to type. That is only cosmetic, because the method just concatenates it into the query.

The key edge case is value equality. Web must still come out as 3, not 2. Code 2 is skipped in the current literals, so if the enum is declared without explicit values, or a member sits between radio and Web, the delete would silently target the wrong rows. I need to check that the enum's underlying values are 0, 1 and 3 for these members. Other things stay as they are: the integer parse of textBoxCountry, the checks in the radio-button handler, the gen = 34 assignment in the web path, and the literal 1 passed to CalculateGenreByTypeAndDes in the radio path. That last one is a genre-calculation argument, and I'm not reinterpreting it in this pass.

A test should pin down the wire behaviour. With each radio button checked, the generated query must end in FK_Type equal to 0, 1 and 3 respectively. Records created by the TV, web and radio import paths must carry FK_Type 0, 3 and 1. The HTML export should still list TV and radio channels under the same headings.